The grip drawing code no longer builds against the current graphics API, because the fill-type enum values it uses have been renamed. The grip should still draw a solid fill first and then a border-colour outline, with no change in how it looks.

Right now the grip drawing sets SubEntityTraits.FillType to FillType.kFillAlways and draws the polygon from GripRectangle. It then switches to FillType.kFillNever, sets TrueColor to ConstantClass.BorderColor, and draws the same polygon again as an outline. The host API's FillType enum now probably names its members FillAlways and FillNever, without the old "k" prefix. So the old names fail to compile, or at best point at members that are deprecated. The fix is to use the new member names and leave the two-pass order, the colour, and the geometry exactly as they are.

I could put in an alias or conditional compilation to support both API versions. That adds complexity this one file does not need, since nothing else here touches FillType. Other files may still use the k-prefixed names and need a look. For testing, the grip should render filled with a border-coloured outline, and fill should be left off after drawing.